In the declaration 112 (v1_18) employer section, saving fails for ordinary entries. When the obligation code or budget code is typed as a plain code without an underscore, the save ends in the generic error and nothing is stored. The form also closes as soon as Save or Cancel is clicked, even when saving has just failed, so the user loses what they typed and never gets a chance to fix it. Saving a valid plain code should work. The dialog should stay open until the save or cancel logic decides it should close.

ReadFormData builds an AngajatorAType from the form fields. For A_codOblig and A_codBugetar it checks whether the text contains an underscore. If it does, the text goes straight to Enum.Parse. If it does not, the code prepends "_" and parses against Str_A_cod_obligListSType or Str_A_codBugetarListSType. The comment says the member names begin with an underscore, but the enum types in this version name their members with an "Item" prefix. So "_" plus a bare code matches no member, Enum.Parse throws, and SaveData reports its generic error. That explains why normal saves fail.

The fix is to prepend "Item" in both else branches and update the comment to match. I am keeping the parsing approach as it is and changing only the prefix. Rewriting it as a lookup table or a TryParse path would widen the change, and the comment already says empty or unknown codes should throw and be reported by SaveData. The branch for text that already contains an underscore stays untouched. Whether that branch can still match an "Item"-prefixed member is unclear to me, and it needs a look against the enum definitions, but it is not the reported failure.

The second problem is in the designer setup. btnSalveaza has DialogResult.OK and btnAnuleaza has DialogResult.Cancel. When the host form is shown modally, WinForms closes it on any click of such a button unless the click handler resets the form's DialogResult. A failed save therefore still dismisses the dialog and the typed data is gone. I am setting both buttons to DialogResult.None, so closing depends on the handlers. That in turn means the Save handler probably has to set the form's DialogResult, or close the form, only after SaveData succeeds, and the Cancel handler has to do the same for cancel. I still need to check those handlers and how this control is hosted. If they rely on the button's DialogResult alone, the dialog will now never close, and they need a matching change.

Edge cases to keep in mind: an empty code gives "Item" alone, which should still fail to parse and report the error as before. A code with leading spaces will not match. A code that is not in the enum still throws by design.

Tests should confirm that a known plain code for each field parses to the expected enum member. They should confirm that an empty or unknown code produces the SaveData error instead of a silent save. They should also confirm that after a failed save the dialog is still open with the input intact, that a successful save closes it with OK, and that Cancel closes it with Cancel.